The add-in's services call a bare `Utility` class for spatial references, shapefile workspace checks, bright colour lists and outline renderers. Some of these services also resolve the shapefile workspace factory by its COM ProgID string at runtime. This is being reorganised, and the services need to call the ArcGIS helper class under its qualified home so they still build and behave the same. Resolving the factory by a string lookup hides problems that the compiler could catch. Behaviour must not change: the same layer colours, renderers, WGS 84 spatial references and shapefile opening as today.

In this service, a workspace name with a "file:" prefix is stripped of that prefix. The service then builds a ShapefileWorkspaceFactory by passing `Type.GetTypeFromProgID("esriDataSourcesFile.ShapefileWorkspaceFactory")` to `Activator.CreateInstance`, and opens the path with it. If the ProgID isn't registered, `GetTypeFromProgID` returns null, and the failure only shows up at runtime. The code already references ESRI interop assemblies, so I can take `typeof(ESRI.ArcGIS.DataSourcesFile.ShapefileWorkspaceFactoryClass)` instead. The type is then checked when the code compiles, while `Activator.CreateInstance` and the `IWorkspaceFactory` cast stay as they are. This probably needs a reference to the DataSourcesFile interop assembly in the project, and I'll confirm it exists. The same ProgID lookup appears in two other services, so I'll change those too for consistency.

The other part of the work is the unqualified `Utility` calls. I'll qualify them as `ArcGisUtility.Utility` rather than add a using alias. The new `AddInEnvironment` and `Extensions` classes in the root namespace already use the qualified form, and I want one unambiguous spelling across the codebase. The calls affected are `CreateSpatialReferenceBySRID(4326)` at two sites, `SaveObjectsToFeatureClass`, `GenerateBrightColors` and `CreateOutlineRenderer`. The outline width stays 1.0 here, and the other service keeps 2.0. Its `WorkspaceIsShapefileWorkspace` call gets the same qualification. Any remaining bare `Utility` references elsewhere would now fail to compile, so I need to search the whole project for them.

To test this, I'd pin down three things. Saving to a shapefile workspace still opens the stripped path and creates the feature class in WGS 84. The layer added to the focus map gets an outline renderer whose colour is one of the generated bright colours. A polygon built from the selected features still has the 4326 output spatial reference.